In perspective projection the view's Zoom is treated like a parallel view: it is half the visible height at the focus point. It should instead be the view's vertical angle in degrees, like a camera's field of view, so that moving the camera closer or further changes how large the scene looks. Parallel views keep their current meaning. Drawing and mouse panning must stay consistent in both modes.

Today mZoom is used directly as the half height at the focus point in three places. The perspective frustum scales it by Blizu/Distance to get the near-plane half height. KoordinatniSustav sizes the axes as mZoom/3 times Velicina. Middle-button panning turns pixels into drawing units with 2*mZoom over the control height. In perspective this ties the visible size at the focus to Zoom alone, so changing Distance with the same Zoom silently changes the field of view. I want Zoom in perspective to be the full vertical angle. The half height at the focus is then Distance times the tangent of half that angle, which is mZoom*PI/360 in radians.

Rather than branch on Perspective at each use, I'll add one private property that returns that half height. It returns mZoom unchanged in parallel mode. The frustum, the axes and the pan all read it, so each keeps working in world units. Angles near 180 make the tangent blow up, and 0 collapses the view. The Zoom setter doesn't guard either, and the UI limits probably need a look. Other readers of mZoom, such as wheel zoom or stored defaults, still need checking for which meaning they expect. The Zoom doc comment must describe both meanings. A test should check that a new machine's default view shows the base around the middle pixel and background in the corner without touching numZoom.